The context menu of this text control sometimes shows items enabled even though their action is not currently possible. This happens because an item that was enabled the last time the menu opened stays enabled. Each time the menu opens, it should enable only the items that make sense for the control's present state.

The handler that runs as the context menu opens looks up each ToolStripMenuItemEx by key, such as "CT", and enables it when its condition holds, for example when this.Text is not empty. It never disables anything. An item's Enabled state from an earlier opening therefore carries over. If the text was non-empty before and is empty now, the item stays enabled. The algun_item_activo flag only tracks whether something was enabled this time, so it cannot fix stale state.

The simplest fix is to reset first. Before the per-key checks, I loop over this.ContextMenuStrip.Items and set Enabled = false on every ToolStripMenuItemEx. I filter on that type so separators and other item types keep their state. The alternative is giving each key check an else branch that disables the item, but that is easy to miss when new keys are added, and it would need care where t is null. I update the summary to match. A test should open the menu with text present, clear the text, reopen, and check that "CT" is disabled and that the menu is cancelled when nothing applies.